When the menu loads, the garage does not open on the car the player last chose. It opens on the one after it, so players have to step back every time they return to the menu. The garage should open on the saved car so that its selection and the car it spawns match what the player picked.

In SelectCar.Start, counter is set to the saved ChoseCarInt and then Ileri runs, which steps one past that index before spawning and wraps to 0 after the last car. Because Ileri always advances, the garage lands one car too far. The tests work around this. One seeds ChoseCarInt with a value past the last car so that the wrap lands on 0. The same test sends Geri after reloading the menu to get back to car 1. I still want Ileri to run, because it spawns the car. So I start counter at ChoseCarInt - 1 and let Ileri step it onto the saved index, rather than dropping the call or writing a second spawn path.

The edge case is a saved index of 0, which starts counter at -1. I need to check that Ileri increments before it does any bounds check or array access, so that -1 becomes 0 and is not wrapped or used as an index. The tests should pin three things. A save of 0 should give counter 0. A save of 1 should land on car 1, whose price of 500 the locked-car test relies on. Reloading the Menu after picking car 1 should show counter 1 with no Geri.